On the system log (MisLog) list page, moving to another page or changing the page size does not carry through: the view loses the page size and current page that were asked for. The pager should show the page and size the user actually requested.

The Index action passes the FindPageListInput to logto.FindPageList and builds a MisLogViewModel for the view. It fills in DatBegin, DatEnd and Oper from the input and RecordCount and LogList from the output. It never sets PageSize or CurrPage. So the view probably renders its pager from default values rather than from the request. The records come back for the asked page, but the pager shows the wrong position and size, and later paging links drop what the user chose.

The fix is to copy input.PageSize and input.CurrPage into the view model, the same way the filter fields are already echoed back. I take the values from the input rather than computing them again in the view. The paging code elsewhere clamps currPage below 1 up to 1. Whether that clamping shows up in the input object needs a look. It is also worth checking that MisLogViewModel already has PageSize and CurrPage properties.

A test should request page 2 with a specific page size and check that the rendered pager reflects both values.